The order report has two problems. When it is printed without prices and without sums, subtotal lines ("__ZWISU__" items) still get their amount drawn, which leaks figures that should be hidden. The calendar-week label is also wrong around the turn of the year. Early-January dates that fall in week 52 or 53 of the previous year show the current year instead. Both should be correct.

In the position loop, a row whose Artikelnummer is "__ZWISU__" always gets the subtotal drawn in the Betrag area, whatever MitPreis and MitSumme are set to. I want that drawing to happen only when at least one of those flags is on. Other columns are probably already gated by these flags, so this brings subtotal rows in line with them. A test should print a report with both flags off and check that no subtotal amount appears.

The week code calls GetWeekOfYear with FirstFourDayWeek and Monday. When the week is above 52, it looks one week ahead to decide whether the week is really week 1. The problem is that it does this by reassigning _Datum to _Datum.AddDays(7), so the later year logic works on the shifted date. If _Datum is a field, the report's stored date probably changes too. I'll keep the look-ahead in a local variable so the date is never touched.

Separately, a January date in week 52 or 53, such as 1 January in a year whose first days still belong to the previous ISO year, currently gets the current year. I'll add a branch for week of at least 52 in January that labels it with the previous year.

Tests should cover a late-December date that rolls into week 1, a January date that falls in week 53 and one in week 52, and an ordinary mid-year week.